When the app starts, a member who signed in earlier is not signed in again, so they land on the home page signed out. When the device has no connection, the app still opens its normal pages. A stored sign-in should restore the session, by password or by Facebook/Google. With no connection at startup, the app should show the internet error screen.

Right now the App constructor always sets MainPage to a new RootPage, and OnStart only navigates to Anasayfa. Nothing looks at the saved credentials in CustomSettings, so every restart leaves the member signed out even though their details are stored. Nothing checks connectivity either. I'll check CrossConnectivity.Current.IsConnected in the constructor and choose InternetHata when it reports no connection. OnStart then returns early in that case, because no navigation or service call makes sense offline.

OnStart becomes async and switches on CustomSettings.Platform. "m" replays GirisYap with the stored user name and password. "f" and "g" replay KayitOl with the stored e-mail and platform, mirroring how the new social login registers or signs in by e-mail. If the server refuses, I don't act on the result, so the app simply stays signed out. Navigation to Anasayfa happens after the awaited call, so the home page renders signed in. Tests should cover: a restart with settings kept lands signed in as the same member, airplane mode shows InternetHata with its message, and Facebook then Google sign-in with one e-mail resolves to the same member.